Each hardware application is identified only by a free-form name string passed to the base constructor. Each can also expose just one UI panel type, with a separate command-panel override. Applications should be classified by a proper application type, still keep their display name, and be able to offer more than one panel.

Today WatchdogApplication passes ApplicationNameString and a description to the base constructor, and it overrides a single UserInterfaceType. That property resolves WatchdogAppPanel by its assembly-qualified name. The base class is being reworked across the applications. The constructor now takes an application-type value, with GenericApp for apps that have no dedicated kind. The single UI type becomes a list, UserInterfaceTypes, so that an app like LCPDMApplication can return its main panel and its command panel together instead of overriding a second property.

For Watchdog the work is mechanical. I pass ApplicationTypes.GenericApp, set ApplicationName to ApplicationNameString in the constructor so the name stays the same, and return a one-element list holding the resolved panel type. Type.GetType can still give null if the client assembly isn't loaded, so the list may contain a null. Consumers of UserInterfaceTypes probably need to handle that; that still needs a look. A test should check that the name stays "Watchdog"'s existing string, that the type is GenericApp, and that the list has exactly one entry.